In the bag-removal round-trip test, the check on how the model writes `positions` uses xUnit's Assert.Equal with its arguments swapped. A failure would then label the actual bytes as expected. The comment above that check also misdescribes the packed input. The test should state the expected unpacked encoding correctly and describe the packed case accurately.

Today the test builds a GS2CRemoveBagItemNotify with positions 9, 1, 5. It asserts that Wire.Write produces the unpacked form, with each element as its own field-2 varint tagged 0x10. The call passes the written bytes first and the literal second. xUnit reads the first argument as expected, so a regression would report the two backwards. That check sits after the packed byte array it has nothing to do with. The comment also calls the packed form "the attribute model's", yet the write assertion shows the model emits unpacked entries.

I'm moving the write assertion up to sit right after the list is filled, with the literal first. I'm rewording the comment to say the same list sent packed, as a single length-delimited field 2 (tag 0x12, length 3), still reads back in order. The bytes of both arrays and the read assertion stay as they are. The test keeps pinning two things: the model writes unpacked, and the reader accepts packed input for the same field.